When the Montage form starts on a non-Windows system, such as Linux or macOS under Mono or .NET, none of its artwork shows up. The logo, the green and red status pictures, and the icons on the Save, Prev, Next, Match and Swap buttons all come out blank. The image files are present in the MontageMagic folder under the program path, but the form never finds them. The images should load on every platform the application runs on, so the interface looks the same everywhere, and Windows behaviour should not change.

In the form's setup code, a series of blocks each set myLogo to Common.progPath plus a relative name such as MontageMagic\MM.jpg, MontageMagic\greenPix.png or MontageMagic\Swap.png. Each block checks File.Exists and, if the file is there, assigns the image to a picture box or a button (pctLOGO, pctGreenPix, btnSave, btnMatch and so on). The relative parts are verbatim strings that use a backslash as the separator. On Windows that works. On Unix-like systems the backslash is a valid filename character, not a separator. File.Exists therefore looks for a single file literally named "MontageMagic\MM.jpg" inside progPath, gets false, and the image is skipped without any error. That silent skip is why the controls just come up empty.

The fix is to write the separator as a forward slash in each of these relative parts. Windows file APIs accept forward slashes as separators, and Unix uses them natively, so one string works on both. I could switch to Path.Combine(Common.progPath, "MontageMagic", "MM.jpg"), which would be tidier. But it changes how progPath is joined, and I'm not sure whether progPath always ends with a separator. The existing code relies on plain concatenation, so it probably does. Keeping the concatenation and changing only the separator character changes the least. I'll apply it to every block in this area, from MM.jpg through Swap.png, so the form behaves consistently.

There are edge cases. If progPath ends with a backslash on Windows, the result mixes separators, and Windows accepts that. Any backslash inside progPath itself is outside this change. Filename case also matters on case-sensitive filesystems: names like MM.jpg, EndEqStart.png and SavePrev.png have to match the real files exactly, and I need to check that against the folder's contents. Other places in the project that build paths with backslashes would fail the same way, so they still need a look, but I'm limiting this change to this file.

To test, I'd run the form on Linux and on Windows with the MontageMagic folder in place and confirm that every picture box and button image loads. A smaller check would assert that File.Exists returns true for each built path on both platforms.